The obstacle spawner keeps its current sea stack in a private field named SeaStack. That PascalCase name reads like a type or a public member, and it clashes with the camelCase convention used for the other private fields. It is one of several confusing names across the game scripts. The field should follow the same naming style as its neighbours so the spawning code reads clearly, with no change in behaviour.

In ObstacleSpawning, the sea stack branch pops one object named "SeaStack" plus a random index from the ObstaclePool. It stores that object in the private field SeaStack, then positions it with x in the minX7/maxX7 range and z offset from the other object's z by a value in the minZ7/maxZ7 range, rotates it with a -90 pitch and a random yaw through DORotate, and activates it. The only problem is the field's capitalisation. It looks like a class name or a public property, which is misleading next to camelCase private fields like rotVector and posVector. I'll rename it to seaStack. The pool key string "SeaStack" stays as it is, because it is a prefab name looked up by the pool, not the field.

The field is private, so the rename only affects this class. It isn't serialized, so no inspector data depends on its name. Still, I should grep the rest of the class for any remaining SeaStack references outside the pool key strings. The same cleanup is happening in LevelManager, TutorialManager, BoastManager, GameManager and CrateManager, so this fits that pass. Nothing new needs testing. A quick play session should show sea stacks still spawning at the same positions and rotations, and the project should compile cleanly.